The movement logic in GeneralEnemy is hard to follow because its local variables have meaningless names such as num and num2. These hold the z-offset from the enemy to its target and the z-position the enemy tries to reach before casting its special skill on a frozen player. Anyone reading the retreat, special-skill approach, or walk-direction code has to work backwards to see what those values mean. Please give these locals descriptive names so the intent is clear, without changing any behaviour: same move modes, same tolerances, same skill timing.

Three places in GeneralEnemy use opaque locals. In the retreat branch, num is the target's z minus the enemy's z, and the sign picks MoveMode.Right when it is negative and Left otherwise. In the frozen-player special-skill block, num2 is the z-point the enemy walks toward: the target's z minus 3.5 in one branch, plus 3.5 in the other. The enemy then moves Right or Left until it is within 0.5 of that point, or Stops. Later, the same num2 feeds the check that fires the skill once the enemy is within 0.5, the cooldown is spent and the state is not Dead. In the walk-animation section, num is again the target-minus-self z difference, used to tell whether the move direction faces toward or away from the player.

The names give none of this away, so the nearby comments have to carry all the meaning. I'll rename both num locals to toTargetZ, since each is the signed z distance from this enemy to its target. I'll rename num2 to zPoint, since it is the destination z the enemy is steering toward. I considered pulling the repeated "move toward a z-point within 0.5" logic into a helper, because the two branches are nearly identical. That would reshape control flow, though, and this pass should stay a pure rename that is easy to check. The comments already explain the 3.5 offset and the 0.5 tolerance, so I'll leave them as they are.

One detail matters. zPoint is declared before the branches and assigned in both, and it is read after the if/else. The declaration has to stay where num2 was so that the later skill check still compiles and reads the value from whichever branch ran. Each num is scoped to its own block, so reusing the name toTargetZ in two methods or blocks causes no clash. Every use must be renamed, including the final distance check, or the build breaks. All comparisons and constants stay unchanged, including the strict less-than in the retreat and walk checks and the 0.5 tolerance comparisons.

No behaviour changes, so no new test is needed. If any existing tests cover retreat direction or frozen-player skill positioning, they should pass unchanged. A compile plus a quick play check of a frozen player being approached from both sides is enough.